When records are added during the owning form's Load event, before the grid has focus, the grid under Mono ends up with no current row. Under .NET the first line becomes current. Code that reads the current record number or reacts to row changes then behaves differently on Mono. The first line should be current on both runtimes.

Right now, when AddUpdate stores a new record, it appends the row to GridTable, and the bound DataGridView is left to pick a current row by itself. .NET's DataGridView makes the first row current when rows arrive in its bound source. Mono's does not, so CurrentCell stays Nothing. CurrentGrid.RecordNo() then gives something other than 0, and RowChange probably never fires for line 0. I will handle this right after the row is added: if CurrentCell is Nothing and RowCount is greater than 0, I set it to the cell at column DispField on row 0. That way the first display line is the one that becomes current. Because of the guard, a grid that already has a current cell is left alone, so .NET behaviour and later additions don't change.

The test has to reproduce the real ordering. It builds a form, and in its Load handler it calls Init and CreateGrid, then adds three records. It records RecordNo at that moment and collects every RowChange line. After showing the form and pumping messages, it should find a current record of 0. It should also find that the only line RowChange ever reported was 0, so that adding b and c does not move the current row.